Several test classes for the main screen each carry their own private copies of the same two reflection helpers: one reads a non-public instance field and one invokes a non-public instance method. The copies have drifted apart. Some are bound to FMain, some work on any object, and one returns a typed value. Every new test class copies them again. I want a single shared way for all tests to reach into private fields and methods, with the copies gone. That keeps the suites consistent and makes new tests cheaper to write, without changing what any test checks.

Right now the print tests, the edit tests, the month tests and the work-entry tests each define a private Get and Call. The print tests' versions are hard-wired to typeof(FMain) with the class's own F flags. The edit tests use a generic Get<T> that casts for the caller and its own ANY constant. The month tests and the work-entry tests resolve the member on o.GetType(), so they work on any object. All of them look up members with NonPublic | Instance, and all except the edit tests' Get<T> return the raw result of GetValue or Invoke. There is no real need behind the duplication; each file simply grew its own helpers.

I'll put the helpers on TestEnv, which the tests already depend on for MakePattern. It needs three entry points. The first is an object-returning Get(object, string). The second is a generic Get<T>(object, string) that casts, so the edit tests can keep their typed style. The third is Call(object, string, params object[]). Each test then calls TestEnv.Get or TestEnv.Call and drops its local copies. The calls themselves stay the same apart from the prefix, so the diff in each test body stays mechanical and easy to review.

The shared helpers have to resolve members on the object's runtime type, not on typeof(FMain). The month tests call Get on the Form returned by createHisForm to reach gHis, so a version fixed to FMain would break them. For an FMain instance, o.GetType() and typeof(FMain) give the same lookup, so the print and edit tests behave as before. I'll keep the flags at exactly NonPublic | Instance. Widening them to public or static members could quietly change which member a name resolves to. Keeping them also means APP_MODE, settei, cmbYear, dtPrint and the rest are found the same way they are today.

A few edge cases matter. Lookups by runtime type see only private fields declared on that exact type, not ones inherited from a base class. That was already true for the o.GetType() variants and is harmless here, because every target is declared directly on FMain or on the history form. A misspelled name still fails with a null dereference inside the helper, as it does now. Invoke still wraps exceptions from the called method in TargetInvocationException. Some calls pass null as the sender, as in pnlStartEnd_Leave and btnBreakTimeOK_Click. That goes through params object[] as a normal element, so the argument count doesn't change.

Beyond the helpers, the class-level constants F, ANY and NP have to stay. They are still used directly for the SetValue calls that inject pattern, kinmu and KinmuDataOld. The instruction applies to more files than the four I've named here, since other test classes probably have their own copies too. I'll search the test project for private static Get and Call definitions and convert each one the same way. That way nothing still shadows or duplicates the shared version. I also need to check that no test passes an argument list that relied on the old signatures in a way the shared one would resolve differently.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. They should all pass unchanged and keep covering the same things: the page counts and dtPrint rows in setGeppou, the getPrintErrMsg messages, the CSV line count, the grid dates for closing days 31 and 20, the edits and totals in the edit tests, and the history form's gHis lookup. That last one specifically exercises the shared helper on a non-FMain object.